When IsMonatFestgeschrieben on MySalaryFileControlNeu is set through a XAML binding, the value never reaches the control's model. Only direct calls to the property setter get through. Bound changes to whether the month is finalized should update the model too, so the control reflects the real state.

At the moment the IsMonatFestgeschrieben dependency property is registered with an empty PropertyMetadata. Its CLR wrapper's setter is the only place that pushes the value into _model. The comment says the same thing: a binding calls SetValue directly, skips the wrapper, and never reaches the model. So a bound "month finalized" flag changes the dependency property but leaves _model.IsMonatFestgeschrieben stale. I'll register a static property-changed callback that casts the DependencyObject to MySalaryFileControlNeu and writes e.NewValue into _model. That callback runs for every value change, not only wrapper calls. I'm not moving logic out of the setter, because the callback alone covers both paths.

One edge case is _model being null when the callback fires, for example if the binding applies before the model is created. So I guard on it. That also means a value set early probably never reaches a model created later, which still needs a look. The other dependency properties keep the old wrapper-only behaviour, so I'll reword the summary to say that only this property has the callback. A test should bind the property, change the source, and check that the model updates.